The transfer progress window should work with the project's shared transfer progress types, so transfers from any source, including the new clipboard file transfers, show the right title and appear when they start. Today the view model still uses the old direction and phase names and no longer builds.

The view model builds its title from the progress info. "Отправка" is used only when the direction is Send; anything else gets "Получение". The kind picks "файлов" or "текста". The window becomes visible only when the phase is Start, and a separate branch handles End. The direction, kind and phase enums now live in CALVEDEX.Core next to ITransferProgressSource. There the members are Sending/Receiving, Text/Files and Begin/Item/Progress/End, so Send and Start no longer exist. I could add aliases to the enums, but that would leave two names for one value across the project. Renaming the uses here keeps a single vocabulary.

Behaviour should not change. Receiving still falls to the else branch. Item and Progress still leave visibility as it is, and I'll update the comment to say Begin instead of Start. Other code that reports progress probably needs the same renames, which I still need to check. A test should confirm that a Begin update makes the window visible, that an Item or Progress update does not change visibility, and that the title reads "Отправка файлов" for Sending with Files and "Получение текста" for Receiving with Text.